When Boss 8 enters its final crazy mode, its impact charge becomes faster. After the first charge hits the stop wall, the boss drops back to its old, slower charge speed. The final-phase speed-up should last for the rest of the fight.

In Boss8, the crazy-mode transition raises impactMoveSpeed by 10, halves countImpactAndWindLaserTime, and sets crazyModeEX. It does not touch originImpactMoveSpeed. The impact routine probably restores impactMoveSpeed from originImpactMoveSpeed when a charge ends at the wall. If so, the first hit undoes the bonus, and every later charge uses the pre-crazy speed. The smallest fix is to raise originImpactMoveSpeed by the same 10 at the same point, so the value the reset restores already includes the bonus. The restore logic itself can stay as it is. I should still check where else originImpactMoveSpeed is read or set.

The test puts an ImpactStopWallL collider to the left and the player farther left. It steps HP through 4000 and then 500 to reach the final phase, and asserts impactMoveSpeed is 15 (5 plus 10). It then lets the boss charge and checks that the x velocity goes below -15. After the wall hit, it checks that the facing has flipped (localScale.x is -1), impactStep is back to 0, and impactMoveSpeed is still 15.